ToolTipObject's delegate field and constructor parameter are called `myMethodName`. That name suggests a string holding a method name, but it is really a `Func<object>` that supplies the dynamic part of the tooltip text. Rename it so callers and readers see what it does.

ToolTipObject holds a fixed `value` string and an optional `Func<object>` named `myMethodName`. `getObjectString` appends the delegate's result, via `ToString()`, to `value` when the delegate is set. Otherwise it returns `value` alone. The name misleads: nothing here deals with method names. The field is a callback that produces a value. I'm renaming both the public field and the constructor parameter to `valueMethod`, and keeping the `this.` assignment pattern. Behaviour stays the same, including the null check and the existing note that the delegate must not return null.

Because the field is public and the parameter can be passed by name, I still need to check other files for any access to `.myMethodName` and any named argument `myMethodName:`. Those sites would break at compile time and have to be updated in the same change. Positional constructor calls are unaffected. No new test is needed, because the output is unchanged. An existing check that `getObjectString` returns `value` plus the delegate's result, or just `value` when there is no delegate, should still pass.